When an ITNS 281 challan is saved, its nature-of-payment code (such as "92B") goes into the TypeOfPayment column. The Challan Register expects a type-of-payment code in that column. So a TDS/TCS challan shows up in the register chart with the bare "92B" where a label belongs. The 281 form needs to record whether the payment is payable by the taxpayer or a regular assessment raised by the department. The register then has to show the proper type label for such challans, and the nature code must still be kept.

Right now SaveChallan in frmChallan281 takes the text before the first "-" in cboNatureOfPayment and writes it into TypeOfPayment, and SectionCode gets the same value. LoadChallan then reads TypeOfPayment back to select the nature item by prefix. Other challans use TypeOfPayment for a code the register can translate into a label, such as "100" for Advance Tax. A 281 row holding "92B" matches nothing, so the register chart prints "92B". The cause is one column doing two jobs.

I will split the two. TypeOfPayment will hold "200" (payable by taxpayer) or "400" (regular assessment), chosen with a pair of radio buttons on the form. The nature code will be read only from SectionCode. I could instead teach the register to recognise section codes, but that leaves the column with two meanings. For loading, an older row with an empty or unknown TypeOfPayment should fall back to the taxpayer option. A SectionCode that no longer appears on the customised list should be added back from the full list in sprList, so that a save keeps the code. The old fallback that typed the bare code into the combo box's text goes away.

Tests need to change with this. In the register chart test, seeding a 281 row with "400" should give "TDS/TCS Regular Assessment (Raised by I.T. Deptt.) " in column 7. That label string comes from the register's own table, including its trailing space, which I need to confirm. The 281 tests should check that a save writes both the type and the section code. They should also check that a reload restores the regular-assessment option and the nature item, and that inserted rows use SectionCode.